The batch tests need programs whose sections hold props, but only one test class can create them today: its private props helper sits inside that class. Other site test classes, the batch e-mail rule tests in particular, should be able to set up the same input without copying it.

Today a private CreateProps lives in one test class. Through the EF model it builds a "Main" section for the program, creates a Prop for each name with ElementTypeID 2 and DataTypeId 1, links each prop to the section with a PropFormat, saves, and returns the new PropIds. No route creates props, so a test has to write them directly like this. The batch tests now also check the rules the e-mails rest on, and those need props too. I could copy the helper into them, but then the two copies would drift apart.

So I am moving it unchanged into the shared test base class, beside Dispose, and making it protected. The original class then loses its copy and keeps SetValue, whose summary now describes only the values. The body stays as it is, with one section per call, so two calls for the same program give two "Main" sections. The existing prop tests should pass as they do now. The new batch rule tests will be the first to use the shared helper.